This service code converts numeric identifiers such as mwp_id and idurzadzenia with long.Parse and then calls .ToString() on the result before putting it into an SQL string. The extra call does nothing, because concatenation and String.Format convert the number to text anyway. The IDE and analyzers flag these spots, and they make already long query-building lines harder to read.

I want these redundant conversions cleaned up here and in the other service files that use the same pattern. The generated SQL text and the runtime behaviour must stay exactly the same.

In this file, mwp_id is parsed with long.Parse and then turned back into text with .ToString() in three places: the " and mwp_id=" concatenation in the first query, the " and mwp_id={0} " filter in sqlcmd1, and the ",{0}" value appended to zapytdodaj. The same happens to idurzadzenia in the Wydruki_Kolejka insert. String concatenation of a long calls its ToString, and String.Format formats it with the same current-culture general format. Dropping the explicit .ToString() therefore produces identical text.

I keep long.Parse itself and do not pass the raw strings through. The parse does real work. It makes the call throw on non-numeric input, so only a number reaches the query text. It also normalises forms such as leading zeros, so "007" becomes 7. The existing guards stay as they are. The first query still maps an empty mwp_id to "0". The sqlcmd1 filter and the zapytdodaj insert still run only when mwp_id is not empty. The exception behaviour for bad input is unchanged, because the same parse calls remain.

The same cleanup applies to the other service files. There, long.Parse(zamid), long.Parse(idurzadzenia) and long.Parse(parid) lose the same redundant .ToString(). String.Format calls that only append " order by DDOUT_ID desc" become plain concatenation. Casts like (double)dZam passed to AddDays go away. The StrTablica alias gives way to string[]. Each of these edits should compile to equivalent behaviour, though the dZam cast probably needs a look at its declared type to be sure. A test should feed a few inputs and compare the produced SQL strings before and after: an empty mwp_id, a normal value, and a leading-zero value. It should also confirm that non-numeric input still throws.